The coroutine unzip helpers (UnZipFileCoro and UnZipStreamCoro) report success even when entries fail to extract. With a wrong password, for example, every entry fails, yet callers still get progress 1. UnZipFileCoro can also delete the zip afterwards. Callers need to be told through the error callback when any entry fails, and the archive must be kept so the extraction can be retried.

Right now both coroutines catch per-entry exceptions, log them with Debug.Log or Debug.LogError, and carry on. After the loop they dispose the zip and call callback(1) unconditionally. In UnZipFileCoro, bDeleteZip can also remove the archive at that point. So a wrong password, or an entry the extraction rejects, looks exactly like success to the caller, and errorCallback is never raised for those cases. I'll keep the per-entry skip so the good entries still extract. I'll record the failure in a local string that holds the entry's FileName and, in the file variant, the exception message. After zip.Dispose(), if that string is set, I call errorCallback with it and yield break. That path skips both the delete and callback(1). Aborting on the first bad entry is the other option, but it would drop the partial-extraction behaviour the existing test relies on: the good c.txt is still written next to the bad entry.

Only the last failure's message survives, which is enough to signal failure. Tests should pin this down. A wrong password through both coroutines must raise an error, must never report progress 1, and must leave the zip in place even with bDeleteZip true. The existing bad-entry test now has to wait on the error count instead of progress 1.